The Debug.enSpace categories have piled up as a tangle of overlapping labels (Caution, Minor, NonFatal, SpaceError, SpaceInformation, enLocal, Line and more). This makes console debug output hard to filter and makes it unclear which label to use. The categories need to shrink to a small, consistent set of severities, and every call site needs to use that set.

In this file, YoteiFileControl._mOpenFile logs with Debug.enSpace.Caution when fsOut is already open, and mPrepare uses Caution when iInYoteiNum is zero or below. Both then return 128. The enum is being cut down to Error, Warning, Debug, Detail plus a few named spaces such as Settings, File, App and ActivityScheduleServer. Caution goes away, so these calls will not compile until they are remapped. Both cases reject a bad call without failing anything, which matches how NonFatal and Minor become Warning elsewhere. Warning is the right fit, not Error. I leave the message text and the return value of 128 unchanged. Only the category moves.

Every other use of a removed member has to move too. That includes SpaceError becoming Error and SpaceInformation becoming Debug. I also need to search the whole project for the remaining removed names, such as child, parent, e_Extra, iExtMediaMediaServerLib and This, to be sure nothing still refers to them. The build succeeding is the real check here. A test could also assert that calling mPrepare with zero yotei still returns 128.